When a new high score pushes older scores down the list, the saved high-score photos stay where they were, so every photo below the new entry shows the wrong score's picture. Each photo should stay with its score, and the photo for the score that drops off the list should go.

When a photo beats a stored score, the loop starting at rank `i` shifts each score one slot down toward `HIGH_SCORES_TRACKED` and drops the last one. It records `newMaxRank` and writes the new image to `HighScorePhoto{newMaxRank}.png`. The image files are never renamed. So the file at the new rank is overwritten, and every file below it stays paired with a score that has moved.

After the scores shift and before the new image is written, I rename the files to match. I go from index `HIGH_SCORES_TRACKED - 2` down to `newMaxRank`, moving each file to the next index with overwrite on. Going from the bottom up means no file is clobbered before it moves. The last slot simply gets overwritten, which drops that photo. Slots with no file yet are skipped with `File.Exists`. When the new entry lands in the last slot, the loop does nothing.

The overwrite overload of `File.Move` probably needs a newer .NET profile, so the project's API compatibility level still needs a look. A test should seed a few numbered files and insert a score in the middle. It should check that the lower files moved down one slot, the last one is gone, the new image sits at `newMaxRank`, and files above that rank are untouched.